When a controller-disconnect dialog appears on top of another error, such as a no-free-space error, one confirm press answers the controller dialog but also tears down or dismisses the error underneath. The error beneath should stay on screen until it is confirmed separately, so the player actually sees and handles it.

In ErrorHandler, the confirm path calls HandleAction with the master input device and the current dialogDef. It then goes on to run the controller-specific branch for ControllerDisconnect or PromptForPlayer2Control, which acquires the SessionManager. HandleAction probably resolves the top dialog and clears m_acceptInput once that dialog is answered. The code after it keeps going regardless of that flag. So on the same press, the rest of the handling probably acts on state that now belongs to the dialog underneath, and that dialog is lost. The smallest fix is to return right after HandleAction whenever m_acceptInput is false, so a single press never does more than answer one dialog. I would rather gate on that existing flag than special-case dialog types or add a second input-consumed flag. I still need to check that m_acceptInput comes back on when the next dialog in the stack takes focus. If it does not, the second confirm would be swallowed.

The test boots to the title screen and pushes NoFreeSpace, then ControllerDisconnect. It waits between the two pushes and checks that two ErrorDialog objects exist. After one UI_ENTER, IsShowing must still be true, and exactly one dialog must remain, with m_type equal to NoFreeSpace. A second UI_ENTER must leave IsShowing false and no ErrorDialog objects at all. That second step confirms the remaining dialog can still be dismissed normally.